When a table is printed, a cell with no formatted value (null) makes the rest of that column slide up by one row, so values print next to the wrong rows and the bottom cells come out blank. Page filling can also go wrong once a row no longer fits. Every cell should print in its own row, and pages should break cleanly.

When building m_ValuesOfCells, the column loop only stores a TableCellInfo and advances rowIdx when the row is visible and FormattedValue is not null. A null value skips the row without advancing rowIdx, so every later value in that column lands one slot higher. The existing comment even says the opposite: that the slots below stay unshifted, with the skipped cells left null for DrawRow to print empty. That misaligns the columns, which is the bug. I'll keep only the Visible check in the condition and store string.Empty for a null FormattedValue, so rowIdx advances once per visible row in every column. The comment needs rewriting to match.

In the page layout loop, a row that fits adds m_HeightOfRows[i] plus the pen width and bumps drawedRowsCntOnPage, but a row that doesn't fit simply falls through and the loop keeps going. Probably a later, shorter row can then be counted on the page while the taller one is skipped, which would break both the order and the row count. Breaking out at the first row that doesn't fit fixes that. A test should print a table with a null cell in the middle of a column and check the alignment, and a table where a tall row overflows a page followed by short rows.